The power-up planes, the dash effect behind the player, the persistent looping animations and the player character each carry their own copy of the same frame-stepping loop. That loop advances a sequence at GameManager.FrameRate frames per second and restarts or switches the sequence when it ends. The copies have already started to drift apart: some guard on a null sequence and one uses a separate isPlaying flag. I want one shared playback behaviour that all four use, so that timing and looping stay consistent and a fix only has to be made once.

Right now PowerupAnimations holds its own currentSequence and frameCounter. Its Update accumulates Time.deltaTime and steps NextFrame once for every 1/GameManager.FrameRate elapsed. When a sequence ends it either moves from Start to Run, if isStarting is set, or restarts the current sequence. PlayerBackEffect and PersistentAnimation run the same loop with a plain restart. PlayerCharacter gates its loop on isPlaying and sends end-of-sequence to a private sequenceEnded.

I'll pull this into an abstract base MonoBehaviour. It owns the sequence and the counter and exposes playSequence, which resets the counter and shows the first frame. It also has a virtual sequenceEnded that loops by default. I could instead give every class a small helper for the stepping, but each one would still need its own Update and its own fields. An override point fits better, because PowerupAnimations and PlayerCharacter are really just end-of-sequence policies. In PowerupAnimations, play becomes a call to playSequence. The override handles the Start-to-Run switch and otherwise falls back to base.sequenceEnded. Effect planes loop Fx through that default.

Edge cases. A callback can swap or clear the sequence in the middle of the loop. For example, PlayerCharacter stops on Death by nulling currentSequence. So the while condition has to re-check for null, and playSequence(null) has to mean stop. PersistentAnimation.ThisSequence now reads the shared field. Tests should pin down three things: Start plays once and then Run loops, Fx loops on effect planes, and a frame-rate-paced step count matches the old behaviour for each subclass.